In the WOR field grid, the FieldSize column is filled with a numeric value in some places, such as a newly added row or a size that has been reset to the default of 20. When a user edits the size, the cell holds text instead. The empty-value check compares the raw cell value against an empty string. It should hold one consistent type so that validation and later reads behave predictably.

Right now the add-field routine sets FieldSize to the integer 20. The cell-validation code also writes the integer 20 when the entry contains a non-digit (the \D regex), when the value is empty, or when CShort of it falls outside 1 to 255. A value the user types arrives as a string, so the column ends up holding a mix of Integer and String objects. The check `Value = ""` compares an Object directly with a string and depends on late-bound coercion. I'll make every default assignment the string "20" and change the emptiness test to compare `Value.ToString` against "". That keeps the column uniformly textual, the same as the regex input, which already calls ToString. CShort still parses the string for the range check.

One edge case worries me. If the cell is Nothing, `.ToString` would throw. The regex line before it already calls ToString on the same cell, though, so the behaviour there doesn't get worse. Anything elsewhere that reads FieldSize and expects an Integer still needs a look. A test should add a row, check that FieldSize is the string "20", and then enter "abc", "", "0", "300" and "50" to confirm the first four reset to "20" and "50" is kept.